The tray tests only check that the main form's Visible flag is true after a tray menu entry restores it. A form can report Visible and still not really be on screen, for example if it stays minimized, so a broken restore would pass unnoticed. The tests should confirm that each restore really brings the window back into view.

Right now the test calls MinimizeToTray, clicks a tray item ("빠른발주 열기", "장바구니 열기", "바로가기"), pumps messages for 200 ms, and asserts form.Visible. For the cart and quick-order entries it also checks that Url becomes Shop plus the matching path and that the matching tab's BackColor equals Highlight. The weak spot is form.Visible. After MinimizeToTray the form may stay Visible while minimized or off screen, so that assertion does not prove a real restore. I want the stronger check from Ui.OnScreen, which probably looks at window state and placement rather than only the Visible flag. Since no other file changes, it needs a look to confirm it already exists and does what I expect.

While touching this, the cart and quick-order blocks are the same steps with different data: item label, tab key, and URL path. I'll fold them into one loop over those tuples so the stronger assertion is written once and the two cases can't drift apart. The first entry, "빠른발주 열기", has no URL or tab check, so it stays a separate call using the same on-screen assertion. The exit path through "완전 종료" is left as it is.